The helper code has names that don't say what they mean, and that slows down anyone reading or calling it. The mobile-number check relies on a static regex with a one-letter-style name, declared far from where it is used. The amount-splitting methods `FormatJECut` and `FormatJECutCN` take a parameter called `param1` that is really the unit name to pick out. The Chinese-character check also calls `ToString()` on a value that is already a string. I'd like these tidied into clear, self-describing names with no change in behaviour. This is part of a wider naming cleanup across the helpers.

The phone validator strips everything up to and including "86" when that prefix is present. It then tests what is left against a private static `Regex` called `rx`, declared further down in the file. That field sits inside the "数字转中国字符" region, which has nothing to do with phone numbers, so the name `rx` gives a reader no hint of what it matches. Renaming it to `rxMobilePhone` makes its one use, `rx.IsMatch(phone)`, read clearly. The field is private, so the rename stays within this class. I am leaving the pattern and the field's placement alone so the behaviour cannot shift.

`FormatJECut` and `FormatJECutCN` both take `param1`, and the XML doc already says it is one of 万千百十. In `FormatJECut` it is compared against `listUnit[i]` to find `unitIndex`. `FormatJECutCN` simply passes it through. Calling it `unitName` in both signatures, in both `<param>` tags, and at the comparison makes the intent obvious. These are public methods, but positional callers are unaffected. Any caller that passes the argument by name as `param1:` would stop compiling, though. I still need to search the solution for that before finishing.

The Chinese-character check calls `reg.IsMatch(sSource.ToString())`. `IsMatch` takes a string, and dropping the call only compiles if `sSource` is already a string, so the `ToString()` is redundant. A null input used to throw `NullReferenceException` and will now throw `ArgumentNullException` from `IsMatch`. Both happen inside the same `try`, whose bare `catch` handles any exception, so null input still lands in the same branch. I am not touching the pattern or the catch.

The other files in this cleanup are similar: the `logFielPrefix` spelling, a clearer XML node variable name, a duplicated null test, a redundant cast and a temporary. None of them rely on these names. Since nothing should change in behaviour, tests should pin down the current results. For the phone check, a plain 11-digit number starting 1[3-9] should pass, a number with the 86 prefix should still be stripped and pass, and a second digit outside 3–9 should fail. `FormatJECut` should give the same digit for each unit name, and the CN variant should keep returning empty for an unknown unit. The Chinese check should return true for text containing 汉字, false for ASCII, and take the catch path for null.